The DALSALOR file provider still relies on helpers from the old carriers Configurations namespace to turn the close number into an integer and to write the package-level-detail file. The related DALSALOR providers are moving off that layer, so this provider has to build and behave the same without it, writing identical files for each close.

Right now the constructor turns the incoming close number string into `_closeNumber` with `CloseNumber.ToInt32`. The write method emits `Tables[0]`, then `Tables[1]`, then the packages, all through `PldFileWriter`. Both names probably resolve through the `Renrefen.WeltaZo.Carriers.Configurations` import. The shipping and data-set providers are dropping their `Configurations`, `Data` and `DalsalorLink` imports, and the shipping and close providers their PELRETO base classes, so this file has to let go of that dependency as well. I remove the import and point the two call sites at the shared helpers: `App.Shipping.Support.ShipmentHelpers.fr` for the conversion, and `bqc.PldFileWriter` for writing. I qualify them in place rather than adding a new `using`, because that keeps name resolution narrow and avoids a second `PldFileWriter` becoming ambiguous.

The name `fr` is unclear, so I still need to check that it parses the way `CloseNumber.ToInt32` did. Leading zeros are the main case: the shipping provider's file name drops them through `Convert.ToInt32`, and `FillPackageLevelDetail` takes an `Int32`. Empty or non-numeric input should also fail the same way it does today. A test should build a provider with a zero-padded close number, confirm the integer passed on, and confirm the written file still has both tables in order followed by the packages.